The switch-image code in showAutonext repeats the same clumsy pattern four times. It declares a Sprite local, loads "main/on" or "main/off" into it with a stray extra semicolon, and then assigns it to the Image. The same pattern is copied across the other toggle and paginator scripts. The code should be tidied so each sprite assignment is a single clear statement, with no change in what the user sees.

In showAutonext, one method reads PlayerPrefs "config_showautonext" and sets SwitchPic's Image sprite to "main/on" when the value is 1 and to "main/off" otherwise. The toggle method flips the pref between 0 and 1 and sets the matching sprite. Every branch declares a `mySprite` local, assigns `Resources.Load<Sprite>(...)` to it with a doubled semicolon, then assigns it to `SwitchPic.GetComponent<Image>().sprite`. The temporary adds nothing, because it is used exactly once. The empty statement is just noise.

I'll assign the result of `Resources.Load` straight to the sprite property in each branch. A shared helper or cached on/off sprites would be tidier still. Caching, though, would change when the resources load, and a helper would go beyond the purely mechanical cleanup I'm applying the same way in showCurrentSwitch and showCategorQuestions. The pref keys, paths and branch logic stay exactly as they are. A check should confirm that the initial sprite matches the stored pref, and that each toggle flips both the pref value and the image.